The field registrations for this HR business table pass the last argument to GetFieldInfo as the expression "0 != 0" instead of a plain boolean. It works, but it hides intent and makes the code harder to read. Write the flag as a literal false so its meaning is obvious and consistent with the comment.

The table constructor registers five string fields with GetFieldInfo: FIELD_DOCUMENT, FIELD_DOCUMENT_DETAIL, DESCRIPTION, DESCRIPTION_2 and FIELD_PREFIX. Each one passes "0 != 0" as the final argument. That expression always evaluates to false, so there is no bug. The form is just odd. The existing comment already says the last argument is false for every field, and the code should say the same thing directly. I'll use the literal false in every call. I won't introduce a shared named constant, because a single obvious value doesn't need one and the comment already explains it.

Behaviour doesn't change, since the compiler already folds "0 != 0" to false. The table name, field constants and DbType.String arguments stay as they are. The same pattern probably appears in other business classes, so I'll look for it elsewhere and normalise it the same way. A test could confirm that each field registered in FieldCollection still has the flag set to false after the cleanup.